The image conversion helpers in this class, which scale bitmaps and turn pixels into RGB565, ARGB1555 and grayscale bytes for the device, are full of casts that do nothing. Operands are cast to double or UInt16 even where C# already promotes them to double or int. This makes simple arithmetic hard to read and trips code-analysis warnings about redundant casts. I want the unnecessary casts gone so the formulas read cleanly. Every pixel value, scaled dimension and output byte must stay exactly the same, because the device depends on the exact byte layout.

The helpers here do small pieces of arithmetic. EscalarImagen works out ratioX and ratioY by dividing the target dimensions by the image size and keeps the smaller one. TransformarPixelRGB565 and TransformarPixelARGB1555 mask each colour byte, shift it and pack it into a UInt16. The two grayscale functions average the channels and scale the result by alpha. The ratio overload of TransformarImagen multiplies Width and Height by a double. In almost every one of these, some operands carry explicit (double) or (UInt16) casts that the language's promotion rules already cover.

Every removal has to leave the result unchanged, so I check the promotions one at a time. In dimX / (double)imagen.Width, one operand is still double, so the division stays floating point. Casting dimX as well added nothing. In the pixel packers, (UInt16)bAzul & 0xf8 was promoted to int anyway, because the literal is an int. Without the inner cast, bAzul & 0xf8 is also int, and so the shifts give the same values. The largest shifted term is a red value masked with 0xf8 and shifted left by 8, which fits easily in an int. The outer (UInt16) on the whole expression stays, so the narrowing to 16 bits and the split into retorno[0] and retorno[1] are unchanged.

I keep the cast inside the alpha term of TransformarPixelARGB1555. It wraps a conditional and is not one of the redundant byte-to-UInt16 casts, and I want this change limited to casts that clearly do nothing. In the grayscale functions, (255 - media) * (double)alfa and media * (double)alfa still promote to double because alfa is cast. The division by 255.00 and the final (byte) truncation therefore behave as before. In TransformarImagen, imagen.Width * ratio is int times double, which is double, and the (int) truncation stays.

One thing I could do instead is rewrite these with helper methods or checked arithmetic, but that would risk changing values. Another is to also drop the remaining (double) on alfa. That would not change the output: without it, media * alfa / 255.00 would still be correct, but I would rather keep one explicit double operand so the intent stays visible. The goal is only to remove casts that have no effect.

Edge cases to keep in mind are the extremes. Bytes at 0 and 255 give masked values 0 and 0xf8 or 0xfc, and none of these overflow. For alpha 0 and 255 the grayscale result is 0 or the full value. A ratio below 1 truncates the same way it did before. The rest of the project probably has similar redundant casts that are part of the same cleanup, and those still need a look under the same rule that the output must not change.

A test should pin the exact bytes for a few known colours in RGB565 and ARGB1555, such as pure red, green, blue, white and black. For ARGB1555 it should include alpha values just on either side of the 128 threshold. It should also check grayscale output for alpha 0, 128 and 255 with both white and black backgrounds. Finally, it should check the dimensions EscalarImagen and TransformarImagen produce for a non-square image with a fractional ratio.